Across the compiler, the linker, the parser and the code writer, every error report passes its severity as a bare number 2. Elsewhere, the message formatter decides between "error:" and "warning:" by comparing against another bare number. Nothing ties these numbers together. A reader cannot tell what 2 means without finding the formatter, and changing the scale later would mean hunting down every literal. I want each severity written by name at every call site and in the formatter. Every report must keep exactly its current severity and its printed "error:" or "warning:" prefix.

Right now every AddError call in TDVMLinker2 passes the literal 2. That covers the cases where a base class chain loops back to its own class, where a base class, type or return type is missing, where an array index is missing or not an integer, where a pointer is expected, where a constant is unknown, and where a variable or function is not found. The other compiler stages do the same through AddError and AddParseError. The formatter prints "error:" when Severity > 1 and "warning:" otherwise, and its comment says 2 and above are errors and 0 and 1 are warnings. The real rule lives only in that comparison and that comment.

The problem is not wrong output but the link between call sites and formatter that nobody can see. If someone adds a new severity level or shifts the boundary, nothing points them to the dozens of places that hard-code 2. I plan to pass TParseError.SEVERITY_ERROR at every call site and to compare against SEVERITY_WARNING in the formatter. That way the threshold and the values that use it share one definition.

I could also turn severity into an enum, which the spread of call sites seems to invite. But that would change the int parameter of AddError and AddParseError in several classes, and any other code that stores or compares severities. Named int constants on TParseError keep every signature as it is and change only how the value is spelled, which is all this task needs.

The whole change depends on the values. I still need to check whether SEVERITY_ERROR and SEVERITY_WARNING already exist on TParseError, and if so, what they hold. For nothing to change, SEVERITY_ERROR has to be 2 and SEVERITY_WARNING has to be 1. Then "Severity > SEVERITY_WARNING" means exactly what "Severity > 1" means today, and the formatter's comment about 0, 1 and 2 stays true. If SEVERITY_WARNING were set to 2 by mistake, every linker error would quietly print as a warning. In the linker, the extra CurrMeth argument stays where it is. Errors tied to a function are still dropped when that function turns out to be unused, and errors outside a function, such as on instance variables, are still always kept. UnresolvedClass still gets assigned before the error is reported, so later phases don't report the same error again.

Besides the linker, the same swap is needed in the stage that reports a missing main function, array size errors and bit parameters, in the parser's namespace, declaration and enum errors, and in the writer's "Syntax Error" and invalid-constant reports. After that, I'll search the project for any remaining AddError or AddParseError call with a literal severity. I'll also check for other comparisons against 1 or 2 on a severity field, because a missed one would bring back the implicit coupling.

A test should show that nothing changes. A class naming a base class that doesn't exist should still produce "Base class not found: " with severity 2 and an "error:" prefix. A severity-1 report should still print "warning:". The boundary itself also needs a test: severity 1 prints as a warning and severity 2 as an error. An unused function that refers to an undefined variable should still produce no error, which confirms that the CurrMeth filtering still works.